The scripted host can press buttons and keys, but it has no way to fill in a text field. The feedback flow can't be played from a script, so tests reach into the popup and set the input texts by hand. Scripts also can't address objects that share a name, such as the second of several identical buttons or entries, because lookup by name only returns one. I want scripts to be able to type text into a named text input, and to pick the Nth of several same-named objects, so that flows like feedback and pack choice run end to end as a player would.

Today the command loop dispatches on the first word: click, drag, key, send, show, quit. Send resolves its target with GameObject.Find, which returns one active object for a name or path. Nothing sets a tk2dUITextInput's text. The feedback test casts scene fields to tk2dUITextInput and writes Text directly before sending OnSubmit. That skips the script, so there can be no "feedback" script covering the whole form. GameObject.Find also gives no way to say "the second one" when siblings share a name, and the shop script needs to pick the second pack.

I'll add a "type" command. Its first argument names the object, and the rest of the line, joined with spaces, is the text, since the command line is split on spaces and messages like "Great game, more ships please" contain them. It finds the object, takes its tk2dUITextInput, assigns Text the way the keyboard would leave it, and runs a frame so the popup can react, for example by switching between the live and greyed submit button. If there is no object or no input, it prints a message rather than throwing, which matches send.

For lookup I'll write a Find helper that send and type share. Without a '#', it behaves exactly like GameObject.Find, so existing scripts don't change. With NAME#N, counting from 1, a bare name takes the Nth active object of that name among all Transforms. A path takes the part before the last slash as the parent via GameObject.Find and counts only its direct children of the final name. A missing parent yields nothing rather than null errors. Using activeInHierarchy keeps the existing "no active object" wording accurate. Order from FindObjectsOfType is probably not guaranteed, so the path form with the parent's child order is the reliable one for siblings. A non-numeric suffix will throw from int.Parse. I'll accept that as a script authoring error.

The feedback test should run the feedback script from "send Game OnFeedback" onward and check that the packet carries the typed sender and the space-containing message. The shop test should check that the second orb pack was bought. The feedback popup's submit button fields need wiring in the scene builder so typing has a visible effect.